The signature-check result type in the security client interfaces now has one agreed set of outcome names: Success, SignInvalid, NoSign, NotSignedByServer and OtherError. This form's signature check, and the other forms that show signature status, still use the older names, and those names differ from form to form, so the project does not build against the unified type. Every caller should use the new names while showing the same text and icons as before. That keeps each outcome meaning the same thing on every screen.

Today this method starts the overall result as Valid. It runs the operation's own signature check, and a SecurityClientException turns into CheckError, with the exception's error code kept as a resource key for the details text. It then switches on the certificate result to add a line and icon to listEDSResult. Each of Valid, InvalidSignature, NotSigned, InvalidCertificate and CheckError maps to its own resource string and icon. After that it checks the child signatures and downgrades the total to CheckError if either result is not Valid. Only a total of Valid shows SS_RES_OK in listViewResult.

The cause is outside this file. SignCheckResult has been consolidated, so member names like Valid, CheckError or InvalidCertificate no longer resolve. The other callers show how scattered the old naming was. One form used Ok, WrongSignature, DoesntExists, NotSigned and Error. Another used SignatureOk, WrongSignaturesFormat and a NotSigned that meant "no accepted signature". A third started from None. The word NotSigned meant "no signature at all" in one place and "not signed by the server" in another. So a rename by name alone would be wrong, and I map by meaning instead. The resource key each case already uses tells me the meaning. SSOk goes to Success, SSWrongSignature to SignInvalid, txtNoSignature to NoSign, txtNotSignedByServer to NotSignedByServer, and SS_RES_DEFAULT to OtherError. That makes InvalidCertificate become NotSignedByServer here and NotSigned become NoSign, even though the names alone might suggest otherwise.

I could add a local translation layer or keep aliases on the type so the old names still compile. That would keep the per-form naming drift alive and hide the ambiguity around NotSigned. Since the goal is a single vocabulary, I update the call sites directly. The comments that name the states also need the new names, so they keep describing the code accurately: OtherError in the catch, Success as the starting total, and OtherError in the switch note. The behaviour stays the same. The total starts at Success, only ever moves to OtherError, and the same strings and icons appear for each branch.

Other files need the same treatment, each mapped by resource key. In the info form, Ok becomes Success and DoesntExists becomes NoSign. In the viewer with WrongSignaturesFormat, every exception path and the disabled-security path become OtherError, and the "no record with SignState +" override becomes NoSign. The form that started from None now starts from NoSign, which is the nearest neutral value when security is disabled. Any remaining callers elsewhere in the project probably need the same check against their resource keys. While I'm in this file I also drop the redundant `this.` before BaseView in the linked-object opener. It is purely cosmetic.

For edge cases, nothing about the control flow moves. An exception from CheckSignature still sets OtherError, and its error code is still used as the details key. Any other exception still leaves before EndUpdate. A child result that is not Success still forces the total to OtherError, even when the operation's own signature is fine. I also need to make sure no branch becomes unreachable or duplicated after the rename. With two old names collapsing onto one new name, a switch could end up with two identical case labels, and that would fail to compile.

A test should pin the outcome-to-display mapping. For each of the five results, the certificate list should get the expected resource string and icon. The total should show SS_RES_OK only when both the operation's result and CheckChildSignatures return Success, and the error line otherwise. A SecurityClientException should yield the OtherError branch with its error code used for the details text.